Our play-test helper can only start the game and click around the menus. It gives no way to reach the driving world, so there are no tests for spawning, driving, fuel, the HUD, weather or routes. We want tests that begin from a known saved player and drive from the menu into the world, optionally with a named gamepad. They need to place the vehicle in a given cell and read a cell's arrow. Results must not depend on the beta flag or on the directory the test runner starts in.

Right now Reset points runtime prefs at a fresh temp file, sets the frame time to 1/30 s and reloads the player. Start calls Reset itself, then starts the host and runs two frames. The world loader reads map files by relative paths such as "Assets/Maps/Europe.json". So a test run from a bin directory would probably fail to find them. The global Beta flag also carries over between tests. I'll have Reset force Globals.Beta to false. It will then climb parent directories until an "Assets" folder exists, and make that the current directory.

Saved data now has to be written between Reset and Start. So Start must stop calling Reset, and each test class calls Reset in its constructor. Start is probably used elsewhere too, and I still need to check that those callers reset first. World builds on Start. It sets the local player's VehicleID and Input.JoystickNames before the menu reads them. Then it clicks "Next" twice, with 20 and 60 frames after the clicks, enough for the scene to load and fade in. Saved writes the "player" pref as one JSON string: the caller's settings, then vehicle 0 with default map, fuel and flags plus the caller's fields. Settings must therefore end with a comma or be empty.

Put places the vehicle through VIM.ResetVehiclePosition, the same path the game uses. A temporary transform sits at the cell's position plus the offset at a height of 0.8, with the heading. Afterwards it is destroyed and two frames run. Arrow returns null when the cell's arrow is hidden, so tests can assert on its absence. Tests should pin down the default spawn at (0, 0.8, -40), a saved spawn side, the gamepad hiding on-screen buttons, and settings such as night and rain.